The generated SLua binding for sysutil.SystemUtil calls every local variable `a`. It does this whether the value is a newly constructed instance, a method's return value or an argument read from the Lua stack. That makes the wrapper harder to read and review, and it differs from the naming a maintainer would expect: the object, the return value and the numbered arguments should each be named for what they are. The behaviour of the bindings must stay exactly the same. Only the local names should read clearly.

Today each wrapper in Lua_sysutil_SystemUtil uses the name `a` for its one local. In `constructor` it holds the new sysutil.SystemUtil that gets pushed to Lua. In `hashTable_s` it holds the Hashtable returned by sysutil.SystemUtil.hashTable(). In `copy_s` it holds the string read by checkType from stack index 1. The code works, but the same name means three different things, so a reader cannot tell the role of a value from its name.

My plan is to rename by role. The constructed instance becomes `o`, the returned value becomes `ret`, and the argument becomes `a1`, numbered to match its stack position. If a method ever takes more arguments, they can follow as `a2`, `a3` and so on without any clash. I am only changing the names. Each method still makes the same calls and pushes the same value, so `constructor` and `hashTable_s` still return 1 and `copy_s` still returns 0. The try/catch blocks that report through luaL_error stay as they are, and so do the existing comments about the shared Hashtable reference and the missing return value. I won't restructure anything else, because every change beyond naming adds risk to a binding that works now.

Because this file is generated, the binding generator probably needs the same naming applied, or the next regeneration will bring `a` back. I still need to check that. A test should confirm the Lua-visible behaviour is unchanged: the constructor yields a SystemUtil object, hashTable returns the same Hashtable instance that C# sees, and copy accepts a string and returns nothing.